On the ship notice add page, clearing the pieces (件数) box on a line throws an exception and the page fails. The page should instead count a blank piece count as zero and recompute the subtotal and footer total. That lets a user drop a line from the notice by clearing its pieces.

The grid's RowDataBound handler adds column 7 of each bound row to GetTotalNumber with Convert.ToInt32. The txtTOD_NumberBy_TextChanged handler writes tb.Text into the row's 件数 and converts it the same way before multiplying by 每件米数 to get 小计. When the box is cleared, 件数 holds an empty string. Convert.ToInt32 on "" throws a FormatException, so the postback dies in both places. I'll make both conversions check for an empty string and use 0. The sales delivery out page and the purchase add page get the same guard. I am not adding general numeric validation, because non-numeric text would still throw.

I leave the meter conversions alone. A test should clear one line's pieces and expect "总件数:1". Saving should then succeed, with only the other line's quantity stored, 25.5000. Clearing both lines should show "总件数:0". Saving then should fail with "请将信息填写完整后保存", and no second notice should be written. That saving behaviour probably depends on the save path skipping zero-piece lines, which still needs a look.